Looking up the trade account for a bill type by VAT rate finds nothing, or the wrong account, because it matches against a rate stored on the VAT group itself. The rate should come from the VAT class the group belongs to. That is the same source used for an item's tax rate, so both lookups must agree. A test should confirm it.

Today the data-access `getTradeConfigItAcmastId(allmastID, taxRate)` joins TradeItConfig to ItVatGrp and filters on `ItVatGrp.TaxRate`. In the test fixture, `itVatGrp.getTaxRate("IVG1")` returns 5, and the item lookup already gives "IVSALES". So the rate apparently lives on the VAT class, and the group's own column probably isn't what defines it. I'll add a join from ItVatGrp to VatItClass on VatItClassId and filter on `VatItClass.TaxRate`. I'll keep `LIMIT 1` and the invariant-culture formatting of the rate. Reading the group's own column instead could leave it stale or empty.

In the business-rules test, I'll assert that `new BillSet().getTradeConfigItAcmastId("", "", 5).acmastId` equals "IVSALES". That pins the rate-5 path to the same account the item lookup returns. The empty string arguments presumably select the fixture's bill-type sub. That still needs a check, along with how the BillSet wrapper maps its three arguments onto the data-access call.